The UI tests cannot yet cover saving and loading through file dialogs. They need to handle the quick notes in the Notes menu, the notes window pages and the HTML source window. The save or load dialog should receive the chosen file name reliably, so these features can be checked end to end.

When the Ui helper is handed a file name, it finds the dialog that is shown and sets the text of the first ComboBox among its controls. It then presses "Save" or "Open". That works only if the first combo is the editable file-name box. Save and open dialogs often also carry a file-type selector, which is probably a DropDownList. If that selector comes first, the name goes nowhere useful and the dialog saves or opens the wrong thing. I will pick the combo whose DropDownStyle is DropDown, since only the editable name box has that style. This is sturdier than relying on control order or on captions that may vary. If no such combo exists, First throws, and the test fails loudly instead of silently.

The tests also need a fresh file each time. I will add a helper that returns a GUID-named .txt path in the temp folder where no file exists yet. That way save never meets an overwrite prompt and parallel tests never collide.

The new tests should pin down several things:
- saved text lands in the file
- loading restores it
- the name field shows the path
- cancelling a load leaves the existing text unchanged.